The Player wrapper classes no longer build against the Il2CppInterop runtime we now reference. That runtime's `IL2CPP.il2cpp_runtime_invoke` takes its exception slot as an `out` argument, but every call in these wrappers still passes it by `ref`. The affected calls are Dispose, MoveNext, Current, Reset, GetEnumerator and the private helpers, so compilation fails. The wrappers should compile again and behave as before: a native exception during the call is still rethrown as a managed one. Imports the files don't use should be dropped too.

Every method in these nested enumerator wrappers inside `Player` follows the same pattern. It validates `this` with `IL2CPP.Il2CppObjectBaseToPtrNotNull` and declares a local `IntPtr intPtr = default(IntPtr)`. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the object pointer, a null `void**` argument array and `ref intPtr`, and passes that local to `Il2CppException.RaiseExceptionIfNecessary`. Methods that return something then read the result pointer. MoveNext unboxes the bool, the generic Current wraps the pointer in `ControllerPollingInfo`, and the object-returning members go through `Il2CppObjectPool.Get` after a zero check.

The break is a signature mismatch, not a logic bug. The referenced runtime declares the exception parameter of `il2cpp_runtime_invoke` as `out IntPtr`. C# won't let a `ref` argument bind to an `out` parameter, so each call site is a compile error. The fix is to pass `out intPtr` at every call. Nothing about the arguments or the order of operations needs to change.

I could wrap the invoke in a local helper that hides the modifier. I could also pin the old runtime. A helper would add a layer these wrappers don't otherwise have, and it would differ from the sibling files for the other `Player` nested types, which take the same direct `ref`-to-`out` edit. Pinning the old runtime works against the reason for updating it. Keeping the pattern uniform makes the wrappers easier to compare and to regenerate later.

I'll leave the `default(IntPtr)` initialization alone. It's redundant with `out` but harmless, and keeping it avoids touching more than needed. The semantics `RaiseExceptionIfNecessary` relies on stay the same: with `out`, the runtime has to write the slot, zero on success and the native exception otherwise. The check still runs before any result is used. That matters most in MoveNext, where unboxing a garbage pointer after a failed call would read invalid memory. The same applies to the Current getters, which build a `ControllerPollingInfo` or pooled object from the returned pointer. I'm assuming the runtime always assigns the slot on success, since the `out` contract requires that on the managed side, but the native binding is worth a glance.

Apart from the call sites, this file imports `Il2CppInterop.Runtime.Attributes` and `Il2CppInterop.Runtime.Startup` without using them. I'll drop both, and the sibling files drop similar unused imports (`Attributes`, `Injection`). Whether those namespaces still exist in the new runtime is worth checking. Either way, removing them avoids needless dependencies and warnings. The same `ref`-to-`out` edit has to be made in every other generated wrapper that calls `il2cpp_runtime_invoke`, not just the ones here. I'll search the whole project for `ref exc` and `ref intPtr` at invoke sites so none is missed.

The main check is that the project compiles against the updated runtime. After that, a test should call the wrapped members on a live instance. MoveNext should return the same boolean as before, Reset and Dispose should complete without throwing, and GetEnumerator or Current should return a non-null wrapper when the native side yields an object. The exception path should be covered too: a native method that throws must surface as a managed exception from the wrapper, and the result pointer must not be used afterwards.